When a level is named and saved in the editor, the name field closes. Anything typed afterwards in a test is still appended to that hidden field instead of going to the solution field. Typing should reach only a visible field, so that pasting or importing a solution still works after a save.

The test host's Type method takes whatever UITextField UIManager reports as the FocusObject and appends the text to it. It sends the text to GUI.typed only when there is no such field. After the save flow, the level name is typed and SubmitName closes the name field. Focus probably stays on that hidden field, so later typing into textField2 goes to the wrong place. The fix is to require field.gameObject.activeInHierarchy before appending, and otherwise fall back to GUI.typed. Clearing focus when a field closes would also work, but that means changes across UI code I'd still need to check. The guard in the host covers any field that gets hidden.

The editor test should first run Menu, Save, type a name, and SubmitName. It should then show textField2, type "r,u,", import it, and assert that the solution pref and the clipboard both hold "r,u,". The test name should say that this happens after a save.